The mine screen's "set defenders" button has no working hero picker. Players cannot see or change which heroes defend a mine they hold. Opening it should show the PVP-style defence picker, starting from that mine's current defenders. OK should send the team to the server and reload the mines. Leaving without OK should return to the mine screen.

PVPSetDefendCtrl fills mTenHeroIDLst from StaticData.defenseHeroList in its constructor. Confirm() then copies the list back into defenseHeroList and sets Pvp.isChangeDefenseHero. A mine picker needs the same selection behaviour but a different starting team and a different confirm: it starts from GumuPage.currMineralInfo.defenderHeroIds and confirm sends op 10136. Copying the whole controller would duplicate the selection logic. Instead I move the starting team into a protected virtual StartTeam(), which returns defenseHeroList by default, and make Confirm() virtual. The PVP picker keeps its behaviour, and a subclass overrides only those two. StartTeam() runs from the base constructor, so an override must not rely on subclass fields. Reading static state avoids that. A null team still leaves the list empty.

Elsewhere, the mine info must carry defender hero ids from the new proto field. The test should check that the picker starts with the mine's defender and that OK reloads the mines and returns to the mine screen.